The instruction list control has a number of redundant conversions and temporary variables that add noise without changing behaviour. Examples are explicit casts to object around logging arguments and messages, a cast of the grid's full selection before iterating it, and a local variable that only holds MessageBoxButtons.OK before it is passed on. These make the handlers harder to read and review. Please tidy them up so the code says only what it means. Restoring from archive, the warning and error log output, and the document-operation warning dialogs must all behave exactly as they do now.

The handlers in this control carry a lot of ceremony. OnInstructionRestoreFromArchive iterates grid.FullSelection after casting it to IEnumerable<IViewableObject>. The lock, open-report and selection warnings pass their arguments to log.WarnFormat wrapped in (object). The two catch blocks pass their string literals to log.Error as (object)"...". Both send paths first store MessageBoxButtons.OK in a local named value and then hand it to ResourceMessageBox.ShowWarning. None of this adds meaning, so I want to strip it back without changing what runs.

The logging casts look harmless to remove. The int from ConvertToInt and instruction.ID are boxed implicitly when they bind to an object or params object[] parameter, so the format output stays the same. For log.Error, a string literal converts implicitly to object. I still need to check the logger interface for an Error overload that takes a string first parameter together with an Exception. If one exists, dropping the cast would quietly switch the call to it. For a log4net-style ILog it probably stays on Error(object, Exception), but I will confirm against the actual logger type. The same check applies to WarnFormat, where the argument type could in principle pick a different overload.

Inlining MessageBoxButtons.OK is purely mechanical. The local is written once and read once, so passing the enum value directly to ShowWarning in both places is equivalent. The Error condition on DocumentOperationState around each call stays as it is. So does the RefreshGrid call that follows it in the first handler.

The foreach is the one place I need to be careful. With the cast in place, grid.FullSelection is converted to IEnumerable<IViewableObject> as a whole, and that throws if the runtime object does not implement that interface. Without it, the compiler uses whatever enumeration FullSelection exposes and casts each element to IViewableObject. If FullSelection is already typed as IEnumerable<IViewableObject>, the two forms are identical. If it is a non-generic collection, the new form is, if anything, more tolerant. I will check the declared type of FullSelection before committing. The loop body already filters with "as Instruction" and a null check, so elements of other IViewableObject types are skipped either way.

I am deliberately not going further, for example by replacing the CommonUtils.Cast call or rewriting the foreach as a LINQ OfType query. Those would touch semantics such as exception behaviour on a wrong type, and this change should stay behaviour-neutral and easy to review. Comments, message texts and control flow stay untouched. That includes the Russian log strings and the resource key wrnDocOperationAdd.

To verify, the project must compile with the same overloads bound. Restoring from archive with a mixed selection should still collect only the instructions. Opening a locked instruction, opening a report for an instruction with no related object, and failing the send-project-to-mail or repeat-chain actions should still produce the same log text. A send whose DocumentOperationState is Error should still show the OK-only warning. No other file needs to change.